The DTO constructors that build a line item from an order product item and from a compound item keep a running total in a local named `resultModificatorsSum`. "Modificator" is not an English word. Everywhere else the code says "modifier": `AssignedModifiers`, `CommonModifiers`, `IOrderModifierItem`. The odd spelling makes the code harder to read and harder to search. I want the local renamed to match the rest of the vocabulary in both constructors. The price and discount calculations must not change in any way.

Both constructors follow the same pattern. They take the position's `ResultSum`, start a decimal accumulator at zero, and add the `ResultSum` of each modifier that is not `Deleted` and has `Cost > 0`. A null modifier collection counts as empty. The discounted unit price is then (resultSum + accumulator) divided by `Amount`. The accumulator is the only place where "Modificator" appears. Every type and property around it uses "Modifier", so the name stands out and trips up anyone grepping for modifier handling. I am renaming it to `resultModifiersSum`.

This is a pure rename of a local variable in two method bodies. Each constructor has three uses: the declaration, the `+=` inside the foreach, and the `priceWithDiscount` expression. All three have to change together or the code will not compile. The variable is local, so nothing outside these bodies can refer to it and no public surface changes. I am deliberately not touching anything else the code suggests. That includes the duplicated filter `!m.Deleted && m.Cost > 0`, the `new List<IOrderModifierItem>()` fallback, and the divide-by-zero when `Amount` is zero. Those are separate concerns, and mixing them into a rename would make the change harder to review. The comments already say "modifier", so they need no edits.

The behaviour should stay identical. Any existing tests on the computed price and discounted price should keep passing unchanged. If there are none, a quick check is worthwhile, using the comment's example: `ResultSum` 180, modifier sums of 20 and `Amount` 2 should give 100. A second check should confirm that a null modifier collection still leaves the sum at zero.